The V002 DDPO Att09 validation no longer compiles, and neither do several sibling DDPO/DDD validators. As a result the validation project cannot be built or shipped. It should build again, with the same checks on Att09 and the E170-based limit on TableB.E50Sum.

Right now ValidateInternal assigns this.Root straight to a local Root. The inherited property is probably typed as a more general base, so that assignment fails. The sibling validators already cast it explicitly, so I follow their pattern: cast once to Root and read attachment and ddpo from that local. A wrong root type then throws InvalidCastException. That matches the other forms.

The 0.5% check calls EURRoundUp as an extension on decimal. That call probably does not resolve, so I call the helper as a plain static method instead. I don't reintroduce an extension, because the value and the rounding should stay exactly as they are. Other files need similar type-name and out/ref fixes. A test should pin E170 = 123457: 617.285 before rounding, then rounded up, and compare E50Sum against that result.